The service's custom WCF message formatter only works on .NET; running the service under Mono breaks it. On Mono, requests that go through the custom raw-body path cannot be dispatched. The formatter depends on a message property that Mono never sets, it reads the raw body in a way that only matches .NET's encoding, and it builds responses with a WebOperationContext helper that Mono does not provide. We want the same service to deserialize requests and return its JSON and stream replies correctly on both .NET and Mono, without changing behaviour on .NET.

Today the behavior returns a fresh MessageFormatter from GetReplyDispatchFormatter and the single shared MessageFormatter.Instance from GetRequestDispatchFormatter. Before returning, it saves the default request formatter in the formatters dictionary, keyed by operation name. DeserializeRequest works out which operation it is serving from message.Properties["HttpOperationName"]. It uses that name to find the saved default formatter, which handles Get, List, Create and empty-body calls. Any other body is read through GetReaderAtBodyContents, stepping into a "Binary" element and reading base64. Replies, both a Stream result and the serialized JSON in a MemoryStream, go out through WebOperationContext.Current.CreateStreamResponse.

Each of these three points is a .NET assumption. Mono sets no "HttpOperationName" property, so the lookup fails before anything else happens. Mono keeps a raw body as a Stream on its own message type, and its body reader yields only placeholder text, so reading a "Binary" element gets the wrong data. Mono also lacks CreateStreamResponse.

For the operation name, the simplest host-independent source is the OperationDescription that WCF already passes to GetRequestDispatchFormatter. That means giving up the shared instance and creating one formatter per operation that holds its own OperationName. Since the formatter is created once per operation at setup, this costs little. Instance may still be used elsewhere, so I'll leave it in place but should check whether anything still needs it.

For the body, I'll look through reflection for a public Stream-typed property named "Stream" on the concrete message. If it exists, I copy the stream into a MemoryStream and return the bytes. If it doesn't, I fall back to the existing Binary/base64 read. Using reflection avoids a compile-time dependency on Mono internals. A .NET message type that happened to expose such a property would take the stream branch instead, but it would still get the raw bytes, so that looks acceptable. I'm assuming the stream is positioned at the start and is read only once here, and that seems to hold.

For the response, the reply side needs the default reply formatter from the base behavior. I'll store base.GetReplyDispatchFormatter on the reply MessageFormatter as ReplyFormatter. Then a small helper sets OutgoingResponse.ContentType and calls ReplyFormatter.SerializeReply with the stream as the result, and both reply paths go through it. This depends on the operation's default reply formatter writing a Stream result as a raw body, which WebHttpBehavior does for Stream return types. It is worth confirming that the operations using this path declare a Stream, or compatible, return type. The content type has to be set explicitly because CreateStreamResponse used to set it for us.

Tests should run a custom-path operation with a binary body and check that the exact bytes reach parameters[1]. They should confirm that Get/List/Create and empty-body calls still delegate to the right default formatter per operation. Both JSON and stream replies should come back with the expected content type and body. Ideally all of this runs under both .NET and Mono.